The excavator tests keep their own copy of the trigger-collider setup, which duplicates the private helper in LevelScene. The two copies can drift apart. Tests should build trigger colliders the same way the level scene does, through one shared helper.

Right now ExcavatorTests has a private static Trigger(string tag). It calls LevelScene.Make(tag, true, tag), adds a BoxCollider and sets isTrigger. LevelScene already has an identical private Trigger that calls Make the same way, which it uses for FinishPoint and LoadingZone. Keeping two copies means a change to how triggers are built, such as a different collider type or setup, would reach one path and not the other. The "Drop" touch in the excavator test would then quietly exercise a different kind of object than the scene produces.

I'll make LevelScene.Trigger public, delete the local helper, and have the Drop touch call LevelScene.Trigger("Drop"). Moving the helper into a new shared utility would be more churn than this needs. The test's assertions on parent, the StoneDone tag, position x and mass stay as they are. Any other test files with their own Trigger copy probably need the same look.